When the order-data setting is left empty, orders that were already imported are built again, and this produces duplicates. An empty setting should behave like "0" and keep the duplicate check on. Only an explicit non-zero value should force orders to be rebuilt.

Right now, after `Check` returns `zrodloId2`, an order is built when `zrodloId2.Id == 0` or when `Wejscie.Zam.Data` is anything other than "0". So an empty `Zam.Data` counts as "rebuild regardless" and skips the duplicate protection. That is probably the default or unconfigured state, and users get re-imported orders without asking for them. The fix is to make the bypass part of the condition require `Data` to be neither `string.Empty` nor "0". I also need to update the comment above it to say "empty or "0"".

One alternative is to normalise `Zam.Data` where it is read. I'd rather keep this local, because other uses of that setting may treat empty differently, and that needs a look. A null `Data` would still count as non-empty and bypass the check. That edge case is worth checking, and `string.IsNullOrEmpty` might be the better fit. Tests should cover four cases: an existing order with Data empty is skipped, with "0" it is skipped, with a value like "1" it is rebuilt, and a new order (Id 0) is always built.